The face-swap state on `GameFaceController` is exposed as `ChanceFaceType`. That name is misspelled and misleading: it holds a `PlayStatus` (Idle, UpDate), not a face type. It should be renamed to say it is the face-change status. Callers and tests should read clearly, and nothing should behave differently.

`GameFaceController` keeps the swap state in `mPlayStatus`, and its comment calls it the face-change status. The public accessor is still named `ChanceFaceType`. "Chance" is a typo for "change", and "Type" clashes with the separate face-type member declared just below. `GameMapSceneManager` uses the property in two places. When the scene sets up, it sets the property to `PlayStatus.UpDate`. In `ProcessButtonClick`, it refuses clicks while the status is not `Idle`. I want the name `ChangeFaceStatus`. It fixes the spelling and says what the value is. The getter and setter stay plain pass-throughs, so behaviour does not change.

A straight rename without a compatibility alias is fine here, because every caller is ours. Besides the scene manager, the test helpers in ScoreTests, StoreTests, DressOrganizationTests and `ChooseScenes.OnMap` wait for `Idle` through this property, and they all need the new name. I should also search the project for any other references, such as prefabs or reflection-based lookups by string. The existing tests that wait for `Idle` before clicking map buttons already cover the behaviour, so I don't need a new test.